The updater currently takes the agent install folder from the machine-level APM_INSIGHT_NET_INS_PATH variable but silently falls back to the process-level one. Production never sets the process-level variable; only the tests do, so they exercise a path that real installs never take. The updater should read the machine-level variable only, as it does on Windows. The updater and helper-service tests must then still cover download, checksum refusal, signature refusal, install and scheduling, and must state plainly what the agent update does on Mono when that machine-level variable is missing.

In the updater view, sourceDirectory reads the machine-level variable and falls back to the process environment when that is null. Both test suites set APM_INSIGHT_NET_INS_PATH plus the process type on the process so the agent MSI path works under Mono. That fallback exists only for the tests. It also hides what really happens when the machine variable is missing. I am dropping it, so only EnvironmentVariableTarget.Machine is read. On Mono that returns null, and Path.Combine then throws an ArgumentNullException on path1 before anything is downloaded. The process-level SetEnvironmentVariable calls in both fixtures become pointless, so I remove them. The helper-service fixture then no longer needs DotNetAgent.Util.

The agent-update tests are the ones that break. I could put the fallback back behind a test hook, or set a machine-level variable, but the first brings back the behaviour I am removing, and the second cannot be done from a Mono test process. Instead I keep one test that pins the Mono behaviour exactly. The update service logs the download URL on the exporter's file port, then logs an "Update failed" error whose text names ArgumentNullException and path1. No status line reaches the exporter, and no installer is written. update.info still records 7.4.0. To see the log I need a small UpdateService subclass that overrides LogEvent, keeps each message prefixed with its type, and passes the call to the base. Because the agent path now fails before the signature check, the signed agent subclass has no remaining use.

Scheduling itself still matters. I can test it by preparing the state that comes after a successful download: update.info set to 7.4.0 and the package already written to UpdaterHome.Installer. A plain UpdateService should then report UPDATE_SCHEDULED with tomorrow's date at 23:00 and write the expected command line to task.txt. It should keep the installer and leave UPDATE_SCHEDULED in update.info. That this works without a signed subclass suggests this branch does not build the failing view. I still need to confirm that in the code.

Download, checksum and Authenticode coverage moves to the IIS updater service. Its view (MsiAutoUpdateView) does not read the machine-level variable. The checksum and unsigned tests switch to IIS announcements, built by a small helper. They now expect IIS_AGENT_UPDATE_FAILED instead of ERROR_OCCURRED, and they check that the IIS installer is absent. The IIS success test expects IIS_AGENT_DOWNLOAD_SUCCESS, then a failure because msiexec.exe exits with 1 on Linux. It also checks the installer bytes. Until now that test built the EvsavoWindowsAgent.msi path itself and deleted the file in a finally block. That path belongs in UpdaterHome, next to Installer, and the home should delete it along with the other state so every test starts clean.

The shared Schedule helper should follow what the helper service does: the service is initialized first, and the announcement is merged into the configuration afterwards. So I call InitializeService before UpdateConfiguration. CanScheduleUpdate must still accept the data.

In the helper-service suite, the announcement JSON becomes the IIS form, with only iis.download.path and iis.checksum. It expects IIS_AGENT_UPDATE_FAILED, the Authenticode message, and no IIS installer left behind. A comment there should point to the Mono limit of the agent MSI path.